The shared client and server helper code is moving from the flat `CarpaClientCommon` and `CarpaServerCommon` namespaces into `CarpaClient` and `CarpaServer.Common`. This form still imports the old names and fully qualifies `LimitUtils` under the old namespace, so it will not compile after the move. Its imports and the qualified `LimitUtils` call need to follow the new layout, without changing the permission check on the grid expression setting.

This form pulls in `CarpaServerCommon`, `CarpaServerCommon.Proxy`, `CarpaClientCommon` and `CarpaClientCommon.Common`. In `Form_Loaded` it calls `CarpaClientCommon.Common.LimitUtils.Limit(441, OperatorLimit.FormatExpress)` to decide whether `PreGrid`, `BomUpGrid` and `BomDownGrid` allow expressions. With the shared code moving under `CarpaClient` and `CarpaServer.Common`, I map each old namespace to its new home: `CarpaServerCommon` becomes `CarpaServer.Common`, its `Proxy` follows, and the two client namespaces become `CarpaClient` and `CarpaClient.Common`. The qualified call gets the same rename. The limit code 441 and `OperatorLimit.FormatExpress` stay unchanged.

I keep the explicit qualification on `LimitUtils` and do not drop it. Other files in this sweep do the same, and it avoids any ambiguity if another `LimitUtils` is reachable through the imports. The form already sits in `CarpaClient.Other`, so importing `CarpaClient` is redundant but harmless. The same rewrite is needed in every report, CRM and VIP card file that uses these namespaces. I still need to check whether `CarpaClientCommon.Common.Scm` imports elsewhere have a new home. A build, plus a check that expression editing still depends on right 441, confirms the move.